The interop declarations and the EXIF value-writing code in Module1 are hard to read and review. The libexif and libiptcdata record layouts (ExifDataRec, ExifContentRec, ExifEntryRec, IptcDataRec, IptcDataSetRec) are each crammed onto one line. The per-format component size and the integer range limit are packed into chained conditional expressions. Reviewers checking the fields against the C headers, or checking the byte widths against the EXIF format codes, have to untangle everything by eye. The code should be laid out so each field and each format mapping is easy to see. Behaviour, struct layout and return codes must stay exactly the same.

Today each of the five sequential-layout structs is declared on a single line. These are the records a 32-bit process sees for libexif's ExifData, ExifContent and ExifEntry and for libiptcdata's IptcData and IptcDataSet. Checking one against its header means counting semicolons. In the entry-setting code, the bytes-per-component value is one long chain of ternaries mapping format codes 1, 3/8, 4/9 and 5/10 to 1, 2, 4 and 8, with 0 for anything else. Right after it, the range ceiling is another nested ternary: 255 for BYTE, 32767 or 65535 for two-byte values, and int.MaxValue or uint.MaxValue otherwise. Both work, but they are where a reviewer is most likely to misread a mapping.

The fix is purely about presentation. Each struct gets one field per line, kept in exactly the current order with the same types: fixed int ifd[5], the pointer fields, the uint sizes and counts, and the void* priv and parent slots. Because these are LayoutKind.Sequential and read straight out of native memory, field order is the whole contract. Moving a single field would silently corrupt every read, so I must not reorder or retype anything. The size mapping becomes a switch with grouped case labels, which reads directly as the format table. The comment above it already lists BYTE(1), SHORT(3), LONG(4), RATIONAL(5), SSHORT(8), SLONG(9), SRATIONAL(10). The max computation becomes an if/else-if/else on format == 1, then size == 2, then the rest.

I could instead build a lookup dictionary or array for the sizes. That would add a static and a bounds check for no real gain. A switch expression would be tighter, but it may not suit the language version the project targets, which I would need to check. So a classic switch statement with an explicit default of 0 keeps the semantics plain. The default still leads to returning 14, which is the unsupported-format path.

The edge cases to preserve are as follows. Unknown formats must still give size 0 and error code 14, while ASCII's path still returns earlier. The signed flag is still format >= 8. The max branch must still test format == 1 before size == 2, so BYTE keeps 255. For eight-byte rationals, max falls into the else branch but is not used, because the range check for size == 8 uses its own 214748 and 429496 limits. That check and the error code 13 stay untouched. The double conversion of int.MaxValue and uint.MaxValue also has to remain the same.

Nothing else needs to change, though other files in the module may get similar treatment. A test should write one value of each supported format at its boundary, for example 255 and 256 for BYTE, and 32767 and -32768 and their neighbours for SSHORT. It should also confirm that format 2 never reaches the switch, and that format 7 returns 14. Ideally it also asserts Marshal.SizeOf for each struct equals what the headers imply on 32-bit, so the layout cannot drift.